In the button-click handler that opens the document picker, the local variables are still named after "proximities" (proximitiesPickerView, proximitiesId). They actually hold a DocumentPickerViewController and the chosen document ID, so the names mislead readers. Rename them to describe what they hold, without changing behavior.

HandleButtonClicked builds a DocumentPickerViewController from TypedField's Title, WordPickerURL, AssociatedDocumentID (or -1 when it is null) and TintColor. It shows the picker as a popup on this.Window, awaits ResultAsync, stores the result in TypedField.AssociatedDocumentID, and then calls ActionAssociatedDocumentIDChanged if that is set. The logic is fine. The problem is only that the locals are called proximitiesPickerView and proximitiesId, which suggests a different picker and a different kind of ID. That is probably left over from the code being adapted from a proximities picker.

I'm renaming them to documentPicker and documentId to match the type and the AssociatedDocumentID property they feed. Both are method-local, so nothing outside HandleButtonClicked is affected, and the constructor arguments, the await and the callback stay exactly as they are. Because behavior doesn't change, no new test is needed. The code should still build, and any existing check that the chosen ID reaches the callback should still pass.